Turning market data off for a connection currently has no effect. The settings' market-data option never reaches the connector, which streams regardless. Applying a connection's settings should switch the connector's market-data stream on or off to match, for every connector type.

Right now `BaseConnectorSettings.ApplySettings` checks the connector for null and then calls `OnApplySettings`. Nothing in that path passes `IsMarketDataEnabled` on to the connector. I want to set `connector.MarketDataStreamEnabled` from it in the base method, before `OnApplySettings` runs. That way every connector gets the behaviour in one place, rather than each subclass's `OnApplySettings` having to remember it. Running it first also leaves a derived class free to adjust the value afterwards.

The catch is the default. A freshly created settings object probably has market data off; the platform itself turns it on when it makes a connection. Once the flag is honoured, every test that builds settings directly would quietly lose market data. That covers MT5, SmartCOM, OKX, Binance, Bybit, Plaza (built uninitialised, so it needs an explicit assignment) and the rest. The console probe that creates settings by reflection is affected too. So I have to set `IsMarketDataEnabled = true` in all of them. A test should check that `ApplySettings` copies the flag in both directions, true and false.